Several problems show up in daily use. Switching folders or changing the thumbnail size while thumbnails are still drawing can leave the wrong images on items, and the drawing work touches the list from a background thread. Moving a file into the folder it is already in, with "overwrite without asking" set, deletes the file. Auto-renamed copies get wrong names when the extension text also appears earlier in the path. Archive handles, wallpaper bitmaps and drawing objects are not always released. Temp-folder cleanup failures are silently ignored. All of these should behave correctly.

The thumbnail routine clears `ilTmb` and loops over `listView1.Items` directly from the worker thread. It adds images and sets `ImageIndex` on items that belong to the UI thread. Its only way to stop is to compare `fPath` with the selected tree node's tag. That check fails when the same folder is drawn again, for example after a thumbnail size change or after going away and back. Both the old run and the new run then add into the same image list, and the `iCount` indexes drift apart from the real positions. The `Graphics` object and the loaded bitmap are never disposed, and a running thread can keep the process alive at exit.

I want a run number, `tmbNo`, that the UI thread bumps inside an `Invoke`. In that same call it reads the selected path, clears the image list and copies the items into an array. The worker then loops over that snapshot. Before each image it checks both the path and the run number. It adds to the list only inside an `Invoke` that checks the run number again, so a stale run can never insert after a newer run has cleared the list. I considered just joining or aborting the old thread, but a check on a run number is simpler and does not block the UI. I mark the thread as background so closing the window does not wait for it. In the catch block, a window whose handle is gone means we are shutting down, so the loop breaks instead of calling `Invoke`. The test should draw a folder, then switch to a folder of many pictures, change the size, and switch back quickly. After that every item i must have `ImageIndex` i, and the image count must equal the item count.

The file move has a bad case. When the target folder is the folder on display, `mvPath` equals the source. With `option_SameFileName` at 1 the clash is not handled, and the copy/move helper probably deletes the existing target and then moves the source, which is gone by then. I skip that item when `flg` is 2 and the full paths match. The helper gets the same guard, because it is also reachable from other places. A test should move `a.bmp` into its own folder with overwrite on and check that the file still exists.

The auto-rename builds its base name with `Replace(fEx, "")`. That removes every occurrence of the extension text, so a path like a folder named `x.jpg` holding `a.jpg` comes out mangled. Cutting off the last `fEx.Length` characters is the correct operation. I apply it in both rename sites in this file. The helper's rename uses the same pattern, so it gets the same treatment.

There are smaller leaks. In the LHA, ZIP and RAR listing, the close call sits inside the block that walks the entries. The archive is probably not closed when no entry is found, so I move each close out after that block; whether closing is fine when the open itself fails still needs a look. The wallpaper conversion leaves `bmp1` holding the file, so it gets disposed. When copying a tree node, the icon should come from `srcNode`, not from whatever node happens to be selected.

Finally, the cleanup of the Pjpg temp folder throws when the folder does not exist, and an empty catch swallows that along with real failures. I check that the folder exists before deleting it, and I show any remaining exception as a warning so a locked file no longer goes unnoticed.